The SMS parameters wrapper frees its native struct and its two address buffers, and reads the service centre and email relay addresses, through helpers on `Module1` with unclear names such as `awh` and `aqz`. Nobody reading the class can tell which call frees a single block, which frees an array, or how a native string becomes a managed one. I want these calls to go through clearly named, shared helpers for freeing unmanaged memory and reading bounded ANSI strings. Behaviour should not change: each buffer is freed once, and the address getters return the same strings.

Today the class uses `Module1.delete` to free `nsps` and `Module1.awh` to free `smscAddress` and `emailRelayAddress`, both in the dispose path and in the second cleanup routine. The two address getters call `Module1.aqz` with an int pointer read from offset 0x20 or 0x24 and a length from 0x18 or 0x1c, cast to `uint`. The names give no hint of what each call does. The dispose block also swaps its local names, which makes it easy to misread whether each buffer is freed once. It is, and each field is nulled after its own free, so I leave that logic alone.

I am moving these calls onto a shared internal static class, `NativeModule`. In it, `new4` allocates zeroed blocks, and `delete` and `deleteArray` free them, treating a null block as a no-op. `PtrToStringAnsi` returns null for a zero address and otherwise reads up to the first null byte or `maxLength` bytes, whichever comes first. A `using static` directive lets `delete` and `deleteArray` read naturally here. I still write `NativeModule.PtrToStringAnsi` with its class name so nobody takes it for `Marshal.PtrToStringAnsi`, which has a different signature and, given a length, does not stop at a null byte. I could call `Marshal` directly in this class. I don't, because the length bound and the zero-address check would then be repeated in each getter, and frees would no longer pair visibly with `new4` in one place.

The int read from the struct converts implicitly to `nint`, so the offsets and the unsigned length cast stay as they are. The null checks before each free become redundant, since the helper already skips null, but they also decide whether the field gets nulled, so I keep them. The other wrapper classes need the same `using static` line. Any remaining `Module1` references elsewhere still need a look, so that nothing mixes the old helpers with the new allocator.

A test should check several things. Disposing an instance frees both address buffers and the struct, and leaves all three fields null. A second dispose does nothing. The address getters return null when the stored pointer is zero. They also cut the string at the stored length when no terminator comes first, and stop at an earlier null byte.